The revision-parsing and filtering code in the repository layer has some needless verbosity. There is a temporary variable that is returned straight away, and there is a statement-bodied lambda. Please tidy this code without changing which revisions are parsed or which entries are kept. The goal is a leaner read before further work on merging.

The parsing method takes the text after the last colon of the target and splits it on commas. It then expands each piece through GetRevisions and stores the flattened array in a local called result, which it returns on the next line. Further down, when restricted revisions apply, entries are filtered with a lambda written as a block with an explicit return around toMerge.Contains(x.Id). Neither form adds anything. The local carries no extra meaning, and the block lambda is just noise.

I'll return the LINQ chain directly and turn the filter into an expression-bodied lambda. Behaviour stays the same: the same split options, the same SelectMany and ToArray, and the same Contains check against toMerge. A test should pin this down. A target such as a path followed by a colon and a comma-separated list should still produce the same revisions. With restrictions active, only entries whose Id appears in RevisionsToMerge should remain. Alongside this, an unused using directive probably gets dropped in a common file.